When several imports run at the same time, new person IDs can collide. Two callers asking for the next ID can both get the same number, while another number is skipped, so records clash or land on the wrong key. Each request for a new ID should return a value that no other caller receives, and the values should stay contiguous under concurrent load. The tests should show this with simultaneous callers. The existing end-to-end import test should also pin down the count of résumé keywords added and confirm that notes text containing a "+" survives unchanged.

GetNewDBEntityID in SqlHandling sends one batch: "UPDATE <table> SET ID = ID + 1" and then "SELECT ID FROM <table>". It reads the result with ExecuteScalar and casts it to int. The comment says the value is already claimed because the UPDATE runs first in the batch. That is only true for a single caller. Without an explicit transaction, each statement commits on its own, so the row lock from the UPDATE is released before the SELECT runs. If two callers interleave, both increments can land before either SELECT, and both callers read the same value. The number in between goes to nobody. For an importer that assigns PERSONS IDs while other sessions do the same, that means duplicate keys.

The fix I want keeps the statement text and the connection handling as they are. I will open a transaction on the connection, attach it to the command, run the batch, and commit. The UPDATE takes an exclusive lock on the counter row and holds it until the commit, so no other caller can increment between my UPDATE and my SELECT. The SELECT then returns the value this caller produced. I could also rewrite the SQL as a single UPDATE with an OUTPUT clause, or add locking hints to the SELECT. Either would change the shape of the query and the assumption in the comment. The transaction is the smallest step that makes the existing comment true, and I will reword the comment to say the transaction holds the row until the commit.

On the error path, if ExecuteScalar or the cast throws (for example, the counter row is missing and the cast of null fails), Commit is never reached. Disposing the connection should roll the open transaction back, so a failed call probably does not consume an ID. The catch block keeps its current behaviour. The early return of -1 above it is also untouched.

The main test calls GetNewDBEntityID from several threads at once. SqlHandling is probably not public, so I will reach it by reflection through the FileImporter assembly. I will pass Db.Login.ToString() and "PERSONS_ID". Parallel.For runs four callers, each taking 50 IDs, and collects them in a ConcurrentBag. The assertion compares the sorted result against Enumerable.Range(101, 200). That checks two things together: no duplicates, and no gaps. Lost increments would show up as a repeated value plus a missing one. The start value of 101 matches what the import test already expects as the first assigned person ID. I should still confirm that the fixture seeds the counter so the first ID is 101.

In the existing import test I will add an assertion that RowResults.CountRestextKeyWordsAdded is 3. The PERKEY rows that come from résumé text are PAYROLL and SQL for 101 and JAVA for 102. The JAVA row for 101 with zero hits comes from PERKEY1. So three is what the keyword extraction should report, and pinning it guards the counter from drifting. I will also change the notes value to "Met at the fair +1" and update the expected PERSONS row to match. That makes sure a "+" in free text is stored verbatim, probably because of the nearby changes to how phone text and description markers are parsed.

Other fixes land alongside this. Phone formatting will use PrefixLen for the tail instead of a hard-coded 3. The description marker will be removed at the position where it is found rather than from the start. DEFAULTFLOAT will be read from the stored value instead of being set to zero. Those fixes probably need their own tests elsewhere. In this test file, the focus is on concurrent ID allocation and the import counts.